The camera-following class that rides along with a fired projectile has several readability problems. The static Harmony entry points for firing, hits and the post-bullet pass hold the instance in a one-letter local named `a`. The retry path calls its weapon `w`. The launch-check note is stored in a string called `cam`, which suggests a camera rather than a log fragment. There is also a redundant cast to Component and a comment that repeats the one above it. I want these tidied so the code reads clearly, with no change in behaviour.

Fired, Hit and AfterBullets all start the same way. Each copies `_instance` into a local called `a`, returns if it is null or Resting, and then calls into that instance inside a try/catch that sends any exception to Fail. The name `a` says nothing about what it is. These methods are static, so a reader has to keep track of which accesses go through the instance and which are static, and a meaningful name helps with that. Renaming `a` to `watcher` in all three keeps the pattern the same everywhere and makes lines like `watcher._phase == Phase.Riding && weapon != null && weapon.Pointer == watcher._shotWeapon` easier to read. Hit already has a parameter named `weapon`, so `watcher` cannot collide with it.

In the pending-retry block, `_pending` is copied into `w` before it is cleared. That copy exists so the trace message can still name the weapon after OnFired has run again. I'm renaming it to `weapon`. I need to check that no other local or parameter called `weapon` is in scope in that method. The block sits in a per-frame method that uses `_pending`, not in OnFired itself, so it is probably free, but I'll confirm before building. The clear-then-retry order and the rule that a shot is retried only once must stay exactly as they are, because the comment there describes that logic.

In OnFired, `cam` holds what LaunchCheck returns, or an empty string when the item is not chosen or the game shows its own impact target. It is used only by being inserted into the full log line right after the distance. In a file full of real camera fields like `_cam` and `_camTransform`, calling it `cam` is misleading. `launchNote` says what it actually is. The condition and the interpolation position stay the same, so the log text does not change.

When the ride starts, `_bulletObject` is assigned from `((Component)b).gameObject`. `b` is the bullet, and the next line already reads `b.transform` without a cast, so its type exposes component members directly. Taking `b.gameObject` the same way is enough. If `b` were an interop type that hid `gameObject`, the `transform` line would fail too. So dropping the cast is consistent with code that already compiles, but I'll make sure it builds.

Where the camera is created, `_cam.enabled = false` has a trailing comment that restates the comment on the line above. I'll remove the trailing one and keep the line above.

I'm deliberately leaving other short names alone, such as `p` for the prediction and `b` for the bullet, to keep this change small and focused on the most misleading names. Nothing outside this class should be affected. These are all locals except the Harmony entry points, and their signatures stay the same. There is no new behaviour to test. The checks are that the project compiles, and that in a run with full logging the shot line, the retry trace and the ride behaviour all come out the same as before.